Recreating the destination database fails whenever its connection string contains case-sensitive values such as a password. The whole string gets lowercased before "lankar" is swapped for "master", so mixed-case credentials stop matching. Switching to master should leave every other part of the string exactly as the user wrote it.

Before deleting and recreating the database, the code opens a SqlConnection to master. It builds that connection string by calling ToLower() on destination.GetConnectionString() and then doing a plain Replace of "initial catalog=lankar" with "initial catalog=master". The lowercasing exists only so the match ignores case, but it also lowercases every other value. A password like "Secret1" becomes "secret1" and login fails. User names, server names and other values may be affected too, depending on how the server compares them.

I want a replacement that ignores case but leaves the rest of the string untouched. I'll use Regex.Replace with RegexOptions.IgnoreCase, which needs a using for System.Text.RegularExpressions. The pattern has no regex metacharacters, so it matches literally. One edge case stays open: if the string writes the catalog as "Database=lankar" or puts spaces around "=", it won't match, and the connection then targets whatever catalog it already names. That behaviour is unchanged. A test should check that a mixed-case password comes through unchanged and that "Initial Catalog=Lankar" becomes "initial catalog=master".